The generator collision code for racers holding a charge, and the lightning-spawn code, copy values into local variables that do nothing except rename them. This clutter makes the logic harder to follow. Tidy it up so the code reads directly. Damage, lightning colour and lightning targeting must behave exactly as they do now.

In the collision handler, when a racer's script has a charge, the code copies `racerTeam` into a local `t`. It then uses `t` twice: once to pass to `myGenerator.ReceiveDamageFromFPSCharges` when `script.localPlayer` is set, and once to set `isRed` when the team is `Team.Red`. In the lightning-spawning method, `myGenerator.transform` is likewise stored in `genPos` just to be assigned to the `LightningBolt` component's `target`. Neither local adds meaning or caching that matters, so I'll drop them and use `racerTeam` and `myGenerator.transform` directly.

Before removing `t`, I still need to confirm that `racerTeam` cannot change between the damage call and the `isRed` check. If `ReceiveDamageFromFPSCharges` or anything it triggers could reassign it, the local would be holding a snapshot that matters. It is probably fine, but I'll look at where `racerTeam` is assigned. `myGenerator.transform` is a property read with no state change, so inlining it is harmless. Nothing else references these locals. A regression check only needs to show that a red and a blue charged racer still deal damage and spawn lightning of the right colour aimed at the generator.